In the report service, the local variable that holds the first row returned by the cavity query has a cryptic abbreviated name, `cyRecord`. It sits next to `record` and `cavityRows` and is easy to confuse with them. It should get a clear name that matches `cavityRows`, with no change in behaviour.

Right now the code runs `cysql` through `repo.GetBySQL`, stores the result in `cavityRows`, and, if there are any rows, takes the first one into a dynamic local called `cyRecord`. Depending on whether `cavity` equals 1, it copies `TemperatureSettingValue` into either `record.一腔温度设定值` or `record.二腔温度设定值` and returns true. Otherwise it returns false. The problem is only the name. `cyRecord` reads like a sibling of `record`, which is the report row being filled, when it is really a row from `cavityRows`. Naming it `cavityRow` makes that link obvious.

I'll keep the change to a pure rename within this block and leave the `cysql` name alone, since that would widen the edit. The local is declared `dynamic`, but the compiler will still catch a missed reference. I need to rename all three uses together so the code still compiles. Behaviour stays the same, so existing coverage for both cavity branches and the empty-result case should pass unchanged.